Some of the first-run setup step screens have private handlers with misspelled, unhelpful names. The browser-extension step and the hello step each have a method called "Comand" that actually waits a moment and then closes the step, and the accept-rules step has a cancel handler spelled "Cansel". These names hide what the code does and make the setup flow harder to read and maintain. I want these handlers to have correctly spelled names that say what they do, with no change in how any of the steps behave.

The browser step's constructor hands the same private method, Comand, to every BrowserTile as its post action. The close handler also calls Comand. That method is async void: it awaits Task.Delay(1000) and then calls CleanUp, which also runs the skip action that sets IsBrowserFueCompleted. HelloStepViewModel has its own private Comand with the same delay-then-CleanUp shape, called from its close handler after it hides the controls and shows the animation. AcceptRulesViewModel builds its _cancelCommand as a RelayCommand over a private method spelled Cansel, which nulls completeAction so a later CleanUp does not mark the publisher step completed.

Nothing here is broken at runtime. The problem is readability. "Comand" says nothing about the one-second wait or the closing, and a reader has to open the body to learn that passing it to a tile closes the whole step. "Cansel" is just a typo. I'll rename the two delay methods to CloseAfterDelay and the cancel handler to Cancel. The new names say exactly what a caller triggers, which matters most for the tile constructor arguments, where the method is passed as a delegate and its name is all a reader sees.

The code suggests a bigger refactor. Both delayed-close methods are identical and live in subclasses of FueStepViewModel, so the helper could move into the base class. I'm not doing that here. It would widen the change into the base type, and other steps might define members with the same name. This task is only a rename with unchanged behaviour. Both classes get the same name so a later consolidation is easy to spot. I'm also leaving the async void shape and the fixed one-second delay alone. Changing them would change behaviour.

All three methods are private, so the compiler will catch any missed reference within these classes. I still need to search the project for the old names as strings, in case anything uses reflection or XAML to reach a handler by name. For private methods that is unlikely, but it costs little to check. The comment in the browser step's close handler names the post action explicitly, so it must change to the new name, or it will point at a method that no longer exists. The comment inside Cansel describes the nulling of completeAction and stays accurate as it is.

There is one edge case to keep in mind. The browser step's tiles and its close handler share the same method. After the rename, every tile must still receive the same delegate the close path uses, or closing from a tile would diverge from closing from the button. Passing the renamed method to all five tiles keeps that. RelayCommand in AcceptRulesViewModel is built from a method group, so renaming Cancel changes nothing about how the command executes.

A test should pin down behaviour, not names. For the browser step, invoking a tile's post action, or the close handler, should result in CleanUp after the delay, with IsBrowserFueCompleted set through the skip action. For the hello step, closing should hide the controls, show the animation, and clean up after the delay. For the accept-rules step, executing the cancel command and then running CleanUp should leave IsPublisherFUECompleted unset. The delays will probably need a short await in the test, because the methods are async void and the callers cannot await them.